The quantity and variable classes in the XIL support library still carry old defect-tracker marker comments such as "//DEFECT 1058", "// DEFECT 930" and "// DEFECT 1098". They are scattered above class declarations, methods, properties and even inside method bodies. They say nothing about the code they sit on, they break up the XML doc comments, and in places they are mis-indented. Please remove these stale markers from UIntQuantity and the sibling classes that carry the same markers, without changing behaviour, so the documentation reads cleanly.

UIntQuantity is littered with bare references to defect numbers. There is "//DEFECT 1058" above the class and above ConvertToFloat, ConvertToInt, ConvertToUnit, Equals, Add, Subtract, Multiply, Divide, Unit and Value. Divide's marker is written "// DEFECT 1058", with a space. Inside Equals, "// DEFECT 930" sits right before the conversion of the parameter into this quantity's unit, and "// DEFECT 1098" sits between the getter and setter of Unit. None of them explains anything. A reader has to look elsewhere to learn what the numbers meant, and the code around them already has descriptive comments. One example is the note in Equals that rounding during the unit conversion can make nearly equal values compare equal.

The clutter also causes small formatting problems. Above ConvertToUnit and Equals the marker is indented at class level rather than member level, and those two method signatures sit at that same shallower indent. The markers sit between the XML doc block and the member, which looks odd even though the compiler tolerates it.

I could rewrite each marker into a real explanation. But for most of them the tag is the only content, and I have nothing trustworthy to expand it into. Inventing rationale for old tickets would be worse than removing them. Where meaningful commentary is needed, it already exists next to the code: the dimension rule in Add and Subtract, the null-unit note in the Unit getter, and the rounding note in Equals. So the plain approach is to delete the marker lines and leave every explanatory comment and every statement untouched. I will leave the ConvertToUnit and Equals signatures at their current indentation, because this cleanup only deletes comment lines.

The same markers appear in neighbouring files, so the cleanup should go beyond this one class. FloatBoolCurveData has "//DEFECT 1058" on the class, FcnValues and XValues. FloatIntCurveVariable also carries "//DEFECT 800", a "//DEFECT 341 ++" and "//DEFECT 341 --" bracket around the constructor parameters, and "// DEFECT 469" before the ValueFactory.CreateCurveValue call in Write. The paired 341 markers have to be deleted together, or a dangling half will confuse the next reader. The descriptive comments in those files also stay, such as the notes on axis readability and writability and on the lists being returned by reference.

The edge to watch is comment placement relative to the doc comments and the constructor initializer. In FloatIntCurveVariable the "--" marker sits between the parameter list and the ": base(...)" initializer. Deleting that whole line leaves valid syntax. I should also avoid merging two comment blocks or leaving a blank line between a summary and its member.

Nothing functional changes, so no new test is warranted. What should hold is that the project builds with no new warnings about misplaced XML comments. The existing tests should also still pass: UIntQuantity's Equals, the arithmetic methods and the unit conversions, plus the curve variable Read and Write paths. A quick search for "DEFECT" across these classes afterwards will confirm that none of these markers remain.